The HUD screen test for the Yamaha_YBR_125 lights panel is too weak. With only the dipped beam switched on, it checks that the beam lights show, but it never checks that the lamps the handler does not set stay dark. A handler that lights too much would still pass. The test should pin down that the dipped beam alone lights only its own lamps.

Today the test host gives every image widget it builds the default colour, so every lamp already counts as lit before any handler runs. The Yamaha case expects "Lights BeamLights Front", which only says that some beam lamps show. It cannot tell a handler that lights exactly its lamps from one that lights everything. The real panels' prefabs start with their lamps dark, and the handlers light what they show. So the host should build each image transparent, with alpha 0, unless it is one of the pictures that panels only move, turn or fill. Those are the levers, the machine parts, the steering and the result icons, and they must stay visible. Keeping them on an explicit Pictures list is clearer than guessing from field names.

Once lamps start dark, the expected string can be anchored. I use "Lights BeamLights$", so nothing lit may follow BeamLights. That pins down that the dipped beam lights the beam lamps and no others. This expectation only holds if the shown text is built in a fixed order and treated as a regex, which I still need to confirm in the assertion helper. The other machines' Speed expectations should keep passing. I should check that none of their handlers relied on an image being opaque from the start.